The test harness's tap and scene-description helpers say too little. Tapping a button only reports "tapped X", so a test can't tell which sound the button played. Describing the scene lists texts and images but says nothing about animated characters: where they stand, what animation state they're in, or how much health they have. Tests need to see this to check gameplay and audio feedback, not just UI text.

Today Tocca looks up the button, refuses if it is inactive in the hierarchy, runs its onClick action and returns "tapped " plus the name. I want it to also name the one-shot sound played on the main camera's AudioSource. I clear lastOneShot before invoking the action and read it afterward, so I only report a sound this tap produced and not a leftover from an earlier one. When nothing plays, the string stays exactly "tapped X". This assumes Camera.main exists and carries an AudioSource, which probably holds for every scene the harness builds, but it is worth checking. Because the return can now carry a ": clipname" suffix, the shared test helper has to compare with StartsWith instead of equality.

The scene description currently yields one line per active Text and per active Image. I'm adding a third kind of line for objects with an Animator: the x position formatted to at most one decimal, the animator state, and the salute of any vita component on the same object. Folding health into that line keeps each character on a single line, which is better than emitting a separate vita line. A test should check that a tap which plays a clip gets the suffix and one that plays none doesn't. It should also check that a character's line shows position, state and health.